When a player's rank opens achievement categories, the home screen never tells them. Once the tutorial is over, the player can land on the home screen with new achievement categories available and no sign of it. The home screen should announce each achievement category opened by rank, one window per category, after its usual description and news popups. Each category should be announced only once, so later visits to home stay quiet.

StartPopupQueues is shared by the home entry and at least one other screen. It resets the end-of-home popup action and, when a TutorialManager with a tpm exists, queues the description window and the news window. Then it dequeues the first popup. Each popup has to call DequeuePOPUP_Action to move the queue on. Nothing in this chain looks at the achievement categories, so rank-opened ones are never announced. I'll give StartPopupQueues an optional home flag, defaulting to false, and have POPUP_StartHomeQueues pass true. The other callers keep their current queue unchanged.

I loop over ed.achievementsCategoryDataListNoTutorial and, for home only, queue one action per category. Each action checks ed.IsSawAchievementOpenRank when it runs, not when it is queued. It then either calls TutorialManager.instance.OpenRankAllAchievementDialog or skips straight to the next popup with DequeuePOPUP_Action. I still need to confirm that the dialog's close continues the queue and that the category gets marked as announced. I copy the category into a local so each closure keeps its own value.

The test should finish the tutorial and reboot, then expect a beginner-achievement window for categories 2 and 5 in turn, each closed through OnClickBeginnerAchievementCancel. After that it should see no window, and the same after loading home again.